The callback setters on this wrapper pass the managed delegate to native code as a function pointer, but the wrapper itself keeps no reference to it. If the caller drops its own reference, the garbage collector can collect the delegate while native code still holds the pointer. A later progress, abort-check, text-data or task-completion callback then lands on freed memory. Callers must keep the delegate alive themselves today, and that is easy to get wrong. The wrapper object should keep registered callbacks alive for as long as native code may call them. The same applies to all five callback setters.

Right now setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb each forward callbackObj straight to their CkScpU_setFn…W import and nothing else. The marshaller keeps the delegate alive only for the length of that call. The doc comment pushes the lifetime burden onto the caller. That is fragile, especially for TaskIdCompleted, which can fire after an async method has returned.

My fix is to give the class one private field per callback kind, next to m_pObj. Each setter stores the delegate in its field before calling native code. The field is typed with the matching delegate, so there are no casts. As long as the wrapper instance is reachable, its delegates are too. I'm choosing per-kind fields over a shared list so that setting a new callback replaces the old reference instead of growing a collection. Passing null also overwrites the field, so an unregistered delegate can be collected. The doc comment needs rewriting so it no longer tells callers to hold the reference.

One limit remains. If the caller drops the wrapper itself while a native operation is still running, the delegates become unreachable along with it. How disposal interacts with this still needs a look. The same pattern has to go into every other wrapper class that has these setters, for example Gzip, Mht, Atom and Crypt2. A test should register a lambda without keeping a reference, force a GC.Collect plus WaitForPendingFinalizers, then run an operation that fires callbacks. It should check that the callbacks arrive and nothing crashes.